The tooltip code that counts remaining matches for a combined sortition casts each qualification and final sortition to AbstractSortition just to reach its fights. These casts are noise, and they can fail at runtime if some sortition implementation is not an AbstractSortition. The count should come straight from the sortitions' own declared types.

For a CombinedSortition, the code walks the keys of QualificationSortitions and adds up the fights in each qualification sortition where !f.Finished. It then adds the unfinished fights of FinalSortition. The total goes into the "RemainsMatches" tooltip, or "Finished" is shown when the status is Finshed. Each inner sortition is cast to AbstractSortition only to get at Fights. That cast is probably left over from a time when the declared type did not expose Fights. Similar casts appear elsewhere: to AbstractSortition for Rounds, and to ISortition when saving results. I'm dropping those in the same pass, so the types have to line up across the project, and that still needs a check.

I'm keeping the outer cast of wc.Sortition to CombinedSortition. wc.Sortition is still typed more generally, and this branch only runs for combined sortitions. The arithmetic does not change. A test should check two things. First, the tooltip count equals the number of unfinished fights across all qualification sortitions plus the final. Second, "Finished" still shows when the status is Finshed.